The debug tracing calls in the JMS queue code, in its enqueue, dequeue, dequeueWait and dequeueImmediate paths, are cluttered with explicit casts to object on arguments that need none. Examples are the exception and connection appended to StringBuffer trace messages and the null passed as a trace exit value. The casts make the trace lines harder to read and out of step with the cleanup being done across the other disthub2 packages. The wanted outcome is that these calls read naturally without the redundant casts, and that trace output and queue behaviour stay exactly as they are today.

The queue's trace calls wrap arguments in (object) when building messages. In enqueue, the ignored JMS exception `je` is appended that way. The connection `conn` is also cast before `.append(":freeSpace=")` in the priority-updated and priority-not-updated branches, and the same happens in the three dequeueImmediate branches about priority and the receive window. The exit traces in dequeue and dequeueWait pass `(object)null` as the value argument, and one dequeue exit also passes a "appConnectionClosed=true" string before it. None of these casts changes what is printed. They are only noise, and the other packages (gd, durable, the NtkTickRange classes) are dropping the same pattern, so this file should match.

What matters is that overload resolution stays the same once the cast is gone. For `append(je)` and `append(conn)`, the StringBuffer in this code base probably has an object overload plus primitive and string ones. An exception or a connection can bind only to the object overload, so it keeps calling the same method and printing the same toString. I still want to check that StringBuffer.append has no overload for a more specific type, such as a Throwable or a CharSequence-like interface that a connection might implement, which would now win. If one existed, the text could change. I doubt one does, but it needs a quick look.

The null arguments are the risky case. A bare `null` passed to `debug.debug(long, string, null)` or `debug.debug(long, string, string, null)` is ambiguous if the debug class has overloads that differ only in the type of the last parameter. For example, with object and string at the same position, C# would pick the more specific string one. The sibling files already pass bare strings and objects to `debug(long, object, object)`-style calls without casts, which suggests the parameters are object-typed. I'll confirm this file compiles cleanly. If an ambiguity appears, keeping the cast on that one null is the fix, rather than touching the debug API.

I'm not touching anything beyond the casts. The `debugIt` level checks (16, 2, 64), the trace IDs, the method-name strings and the message text stay exactly as they are. The queue logic around freeSpace and priority updates is also unchanged, because the edits live only inside the guarded trace branches.

Other files get the same treatment separately. Anything else in this file that still casts to object where the target is already object-typed is fair game, but I'll keep this pass to the trace calls in these queue methods.

There is no behaviour to test beyond what already exists. The useful check is that the project builds without new ambiguity errors. With tracing enabled at levels 2, 16 and 64, the emitted lines for enqueue priority changes, dequeue null exits and dequeueImmediate window advances should read the same as before, including the connection's and exception's string forms.